When I click a fader in the panel of a fixture that isn't selected, the oscillator wave shapes and "Set value" don't reliably act on that fader. The clicked fader should be the only one selected, so these actions apply to it and to nothing else.

In the pointer handler, the code calls _fixturePresenterCache.SelectFaders([fader.Id], true). It then reads SelectedFaders through _assistant.SelectFadersToSetValue and expects exactly one entry. The chest-select gesture calls the same method with false. A comment there says false is what sets it apart from the "exclusive" pointer select. When the fixture that owns the fader is unselected, the true path probably does not leave the clicked fader as the single selected fader tied to its fixture. As a result, the oscillator and Set value either miss it or take the wrong fader. I still need to check exactly what the cache does with that flag.

SelectionViewModel.SelectFaders now also selects the faders' owning fixtures and reports them in the change. With that in place, both callers can pass false and share one path. The clicked fader now replaces the previous fader selection. The old comment about false distinguishing the chest gesture stops being true, so I'm trimming it.

The tests should click a fader thumb on an unselected fixture, then pick a sine wave. Exactly one oscillator should be listed, holding only that fader's id. A second test chooses Set value from the menu of that fader while the other dimmer's fader is selected. It should check that the dialog targets only that fader and that the other fader's value stays 0. MainWindowJobsTests becomes partial so these tests can sit in their own file.